Several members of the component model still have opaque names: the object-type field, the reference from a text or member component to the object it belongs to, and a group's member list. This makes the code hard to read and maintain. Give them descriptive names everywhere they are used.

In this file, the code that collects named components tests comp._f358f_ against FTComponent.ObjectType.Component and checks that comp._f39c4_ is null. When an id text is detached, it is removed from GroupParent._f3977_. Later, when missing symbol names are filled in, _f39c4_ is checked again. Elsewhere, _f39c4_ is the value assigned when a text or group member is attached to a component, connector or line. _f3977_ is the list whose count decides whether a group dissolves. So the fitting names are ClassType, attached_object and group_members. This is a rename only, and every condition keeps its meaning.

I am leaving the other opaque members, such as _f39a2_, _f3995_ and _f398c_, alone for now, to keep the change narrow. Every reference in the project has to move at the same time, including the comment in the export code that mentions _f39c4_. The compiler catches any use I miss. A check is still worthwhile: the sets of exported and named components should come out the same as before the rename.